The Preferences namespace declares the same event delegate types (UpdatedValue, DeletedValue, InsertedValue, DeletedValue_String, UserPressedAddButton) in several list controls, and the declarations disagree. Each type should exist once, with one signature, so the controls build together and share one event contract.

Prefs_SmallList declares five delegate types at namespace level in BriroVia.Preferences. Prefs_SmallList_Num and at least one other control redeclare the same names in the same namespace. Duplicate type names in one namespace do not compile together. The signatures also drift. Here InsertedValue takes an object, while the other copies take a string, and the parameter names and doc comments differ. I am removing the block from this file and from its siblings rather than renaming the copies per control. Subscribers across the project treat these as one contract, so a single declaration probably belongs elsewhere in the namespace, and I still need to confirm that it exists.

The object-versus-string split for InsertedValue is the edge case. Any handler written against this control's object parameter must match whichever signature survives. The CustomFields control shows the same pattern. Its nested IsDirtyChanged and UpdatedRecord delegates go away while the IsDirty_Changed event still uses IsDirtyChanged, so that type must resolve from a shared location. Its using for EBisLib.Errors also goes, and I should check that nothing in that file still needs it. A test should pin down that the solution compiles. It should also check that each control still raises these events with the same id and text arguments, after rename, delete and insert, and in place of the built-in add behaviour when OverrideAddEvent is true.